Once a file is open, the render loop draws on its own thread. Everything the user does from the form still changes the same renderer and buffers directly from the UI thread: inverting normals, toggling wireframe, choosing the colour variable, building contours or an iso-surface, and pressing keys. A frame can therefore be drawn from half-built data, which can give visual glitches or crashes, especially while contours are being generated. These user actions should only take effect between frames, and each frame should see a consistent scene. The UI also should not stall waiting on presentation.

Right now the form starts a separate thread for MainLoop once PrepareForRendering has run. The comment there says it outright: from then on the other form methods run on the UI thread and touch the same renderer and buffers with no locking. Render calls Engine.PreRender, ScoOteR.Render, sets solid fill mode, renders Contours if it exists, then Engine.PostRender. Meanwhile InvNormals, ToggleWireFrame, SetColorVariable, CreateContours, CreateISOSurface and the KeyDown handler all change ScoOteR or replace Contours directly. The worst cases are CreateContours and CreateISOSurface. Triangulate and Tetrahardonate rebuild the mesh data that ScoOteR.Render reads, and a new ContourManager is then built against Engine, possibly while the render thread is halfway through a frame.

The fix I want is one lock that both sides agree on. Engine is the natural object to lock on. Both threads already hold a reference to it, it is set before the loop starts, and it is the shared resource the drawing really goes through. A separate lock object would also work, but locking Engine keeps the change local to this file, and Engine lives as long as the loop does. I also considered marshalling the UI actions onto the render thread through a queue. That would change when the operations run and what callers can see right after the call returns, for example Contours being set when CreateContours returns, so a plain monitor is the smaller and more predictable step.

In Render I'll hold the lock from PreRender through Contours.Render and leave PostRender outside it. Presentation can block on vsync. If the lock were held through it, the UI thread could wait a whole frame on every key press, and the render thread would reacquire the lock almost immediately and starve it. Releasing before PostRender gives the UI a window between frames. The SetFillMode(Solid) call stays inside, so the mesh is still drawn in the mode ToggleFillMode last chose, and toggling can no longer land between the mesh and the contours.

On the UI side, each mutating call gets wrapped: InvertNormals, ToggleFillMode, the SetSelectedVariable assignment, ReadKeyBoardInput, and the whole bodies of CreateContours and CreateISOSurface. In those two methods the Triangulate-before-ContourManager ordering has to sit inside one critical section, or a frame could see FACELETS rebuilt while the old Contours is still in place. In SetColorVariable I'll lock only the assignment. The palette bound and OnPaletChanged calls update the colour palette rather than the mesh, and those probably don't need it, though whether Render reads the palette is worth a look. In KeyDown the ScoOteR null check stays outside the lock. That is fine because ScoOteR only goes from null to set before the thread starts. I'll update the comment at thread start to describe the new contract.

One edge case is deadlock. The Create methods pass Engine into the ContourManager constructor, which may create GPU buffers. C# monitors are reentrant on the same thread, but if that constructor or Triangulate ever waits on the render thread, it would hang. I believe neither does, but it still needs a check. Another is the loop being aborted while it holds the lock. Thread.Abort lets the lock statement's finally run and release the monitor, so closing the form or opening a new file shouldn't leave Engine locked. The device itself may not accept calls from two threads at all, and the lock doesn't solve that by itself. It only makes sure the calls never overlap.

For testing, I'd stress it by creating contours and iso-surfaces repeatedly while the loop spins and confirm there are no exceptions or torn geometry. I'd also hammer ToggleWireFrame and keys to check the UI stays responsive. The property worth pinning down is that no frame's ScoOteR.Render overlaps any UI mutation.